Ear-clipping triangulation of a polyline drops triangles on simple convex input. The final ear is never produced, and large polygons stop partway because the loop gives up after a fixed number of tries. A convex polygon with n corners should always give n − 2 triangles, whatever its size. Only truly untriangulable input should stop early.

Today the loop keeps an iterCount and breaks once it passes 1000. That guard is meant for self-intersecting or untriangulable input, but the counter is not reset when an ear is clipped, so it counts every attempt across the whole run. A polygon with around 1200 corners therefore hits the limit while ears are still being found. I will reset iterCount each time an ear is taken. The bound then needs to mean "a whole pass over the vertices found no ear", so I will compare it against vertexList.Count. A fixed number would be wrong for both small and large polygons.

The second problem is in the ear test. It takes the midpoint of the closing diagonal from tri[2] back to tri[0] and rejects the triangle as outside if CheckPointInsideActivePolygon says no. When only three active vertices remain, that diagonal is the polygon's own edge, so its midpoint lies on the boundary. The check probably treats that as outside, and the last ear is lost. I will skip the check when GetActiveVertexCount() is 3 or fewer. The tests should build convex polygons with 6 and 1200 corners and assert corners − 2 triangles for each.